The research tests and the level tests each carry their own copy of the steps that open a level the way the briefing's Play button does. Those steps are: set the level index and challenge flag, load through "fon1", wait for the game scene, then fetch the Level. The two copies can drift apart, and any new test that needs a running level has to copy them again. Tests should be able to open a level or challenge through one shared helper.

ResearchTests has a private startLevel(index) helper. It sets Level.levelIndex, forces Level.isChallenge to false, and calls LoadingPanel.instance.loadLevel("fon1"). It then steps Engine.Frame until Application.loadedLevelName is "game", runs one more frame, and returns the Level on "Main Camera". LevelTest's setup does the same thing inline, except that it passes its own challenge flag. Only the challenge argument differs, so the duplication has no real reason to exist.

The test support already has a static Play class for scene loading, so that is the natural place for the helper. I'll add Play.level(int index, bool challenge = false). I'm giving it a default for challenge rather than writing two methods: the research tests never open a challenge, and LevelTest needs to pass one through. The index becomes required and stays zero-based, so callers write Play.level(0) or Play.level(9) and nothing about "the first by default" is left implicit. I'll delete startLevel from ResearchTests, route its three call sites through Play.level, and collapse LevelTest's inline block into a single call.

The behaviour has to stay identical. That means the same order of assignments before loadLevel, the same wait loop, and the extra frame after the scene name changes, so the Level component is initialised when the test reads health, rash counts or the shop. The existing assertions, such as health 1050 after research and the level-10 wave opening, already pin this down. If they still pass through the shared helper, the refactor holds.